The diagram device's bandwidth bookkeeping no longer builds against the current bandwidth-info type. It still uses the old member names for adding, removing and clearing connections and for counting talker streams per port. Its streaming-format parameter type is also ambiguous. I want it to compile again with exactly the same behaviour, so the per-link bandwidth boxes and the maximum talker-streams-per-port figure keep working.

Right now DiagramDevice works its per-device BandwidthInfo map through AddConnection, RemoveConnection, Unsubscribe and UniqueGlobalTalkerStreamIds. Those names probably no longer match what BandwidthInfo exposes, since the surrounding diagram classes are being aligned at the same time, for example CorrespondingSwitch becoming DownstreamDevice in DiagramBandwidthBox. The format parameter is written as StreamInfo.StreamingFormat, which probably collides with another StreamInfo in scope, so I fully qualify it as Model.StreamInfo.StreamingFormat. I call BandwidthInfo's current Add, Remove, Clear and GetStreamsSet directly rather than adding old-name wrappers back, because wrappers would leave two vocabularies for one operation.

The contracts around these calls must not change. Removing a connection for a device with no entry stays a no-op and raises no event. Clearing still releases every entry before the map is emptied and resets MaxTalkerStreamsPerPort to 0, and the maximum stays 0 when the map is empty. I still need to check two things in BandwidthInfo. Clear must release subscriptions the way Unsubscribe did, not just empty a list. GetStreamsSet must count unique talker streams, so duplicates are not double counted. Tests should cover these cases:
- Two connections on the same talker stream give a maximum of 1.
- Removing for an unknown device fires no bandwidth-changed event.
- Clearing returns the maximum to 0.